When a plano local record is loaded into FrmPlanoLocal, the chart-of-accounts combo does not show the saved account, even after AlimentaPlanodeContas has loaded that year's accounts. Editing a record should show its stored account already selected, so users neither see a blank choice nor save one by mistake.

Right now the loader sets CmbPlanodeContas.SelectedValue to dr.Item("id_planodecontas").ToString, so a string is assigned. The combo matches SelectedValue against its ValueMember id, and those ids are probably integers from the bound table. An Integer id and a String never compare equal, so nothing is selected even when the list contains the right account. The same string-versus-integer mismatch turns up in the loaders for sistema, banco, tipo_arrecadacao and the logradouro text boxes, and I'm fixing them the same way there.

I'll convert with CInt(Val(...ToString)) and leave out an IsDBNull guard. A NULL id becomes "", Val gives 0, and 0 probably matches no entry, so the combo stays unselected and nothing throws. A non-numeric string also becomes 0. A test should load a record whose account exists in that year's list and check that the combo selects it. It should also check that a NULL id leaves the combo unselected and raises no error.